On systems whose regional settings use a comma as the decimal separator, HUD elements break. The speed gauge fill and knob, the stamina bar, and the dragged-item ghost panel get malformed inline style values such as "height: 42,5%", so they render at the wrong size or position. These styles should come out the same whatever the player's locale is.

The speed gauge builds its inline styles by string concatenation. The fill gets "height: " plus `_leverPercent.ToString()` plus "%", and the knob gets "bottom: " plus the same value. A parameterless `ToString()` formats with the current culture. When `_leverPercent` is probably a floating-point value, a German or French locale turns it into something like "42,5", and the style parser expects a dot. The comment says fill height and knob offset share one percentage so the knob stays on the fill's top edge. Both values therefore need identical handling, or the knob and fill drift apart.

I'll pass `CultureInfo.InvariantCulture` at both call sites. Switching the thread culture globally would also fix it, but that reaches into unrelated code and player-facing formatting. Keeping the fix at each call site is local and obvious. The same bug exists in the stamina bar's width and in the ghost panel's `GhostLeft`/`GhostTop` concatenation, where implicit string conversion also uses the current culture, so those get the same fix. A test should set the current culture to one with a comma separator, render with a fractional percent, and check that the style string uses a dot.